XPath filter expressions followed by a path step are parsed wrongly. Something like "$x/a" produces a relative path that glues "descendant-or-self::node()" directly onto the step with no separator, so it does not select the children of the filter's nodes. Also, a tail of just "/" is read past its end. "$x/a" should select the "a" children, "$x//a" the descendants, and a bare trailing "/" should be rejected.

In this branch the code handles the text that follows a filter expression. It checks that sTail starts with '/' and then reads sTail[1] without first checking the length. A tail of exactly "/" therefore indexes past the end. I'll fold that case into the existing rejection by also setting oRes to null when ElLength(sTail) == 1.

For a single '/', the code strips it after a function call. After any other filter it prepends "descendant-or-self::node()" to the rest of the tail, so "$x/a" becomes "descendant-or-self::node()a" with no separator. I could add the missing '/', but that would still be wrong: "$x/a" means the children of $x, not its descendants. The descendant case is already covered by the "//" branch, which keeps the second '/' for the relative path to read as descendant-or-self. So stripping the single '/' for every filter type is both correct and simpler, and the node-type check is no longer needed. Tests should cover "$x/a" giving only children, "$x//a" giving descendants, a function-call filter followed by "/a" staying unchanged, and a trailing "/" yielding null instead of failing.